On the world map, the scrolling map cells are reused as the player scrolls. Two glitches follow from that. A cell that becomes the last, cloud-covered cell still shows its level buttons. The "next level" selection effect also piles up or lingers on a button when cells are refreshed. The last cell should show only the cloud, and each button should show at most one current selection effect.

MapCell is a ScrollCell, so one instance is rebound to different DataIndex values. In the branch for the last cell, the code loads the asset bundle and enables LastCloud, but it never hides MapBtnPar. If that cell last showed a normal map page, its buttons stay visible under the cloud. The normal branch sets up the buttons through InitBtn and UpBtns but never turns MapBtnPar back on. So once I hide it for the last cell, I also have to re-enable it there, or a reused cell would lose its buttons. In the cloud branch I guard with a null check because it may run before the buttons are set up. In the other branch I call MapBtnPar.SetActive without a guard, right after InitBtn.

The button update code instantiates parUI_levelSelectObj and parents it to the button whenever OpenNewLevel is set and the button matches the next level. Nothing ever removes it, so refreshing the same button stacks copies. I'll keep a reference to the spawned effect. Before deciding whether to spawn a new one, I destroy the old one only if its parent is the current btn. This avoids tearing down an effect that belongs to a different button in the same cell when the update runs per button. A test should rebind a cell across the last index and back, checking that the buttons are hidden and then shown again. It should also refresh the same button repeatedly and confirm only one effect child exists.